The main window's ribbon and menu buttons are held in fields with short, unclear names such as iwx, ixv, jbs or isg. Nobody can tell which command a field belongs to without tracing its click handler, and the tooltip wiring and menu setup are hard to review as a result. The buttons should carry descriptive names that say what they do, for example the currency, accounting-period or toolbar save buttons. The tests that find buttons by name and click them must keep passing, and every command must still open the same screen as it does now.

The tests drive FrmMain through reflection. A Field helper fetches a private member by its string name, the test casts it to BarItem, and then calls PerformClick. CommandOpensItsScreen is a Theory with one InlineData row for each button, pairing the field name with the form that should come up as an MDI child. Further tests click jbs to open the currency screen, ixv to open the accounting-period screen, ixt for year end, and ise, isf and isg for the toolbar add, restore and save actions. All of these names are plain strings, so the compiler cannot check them.

The need is readability. In the designer fields, the tooltip title block and WireSetupMenu, meaningful handler names sit next to opaque field names. WireSetupMenu attaches barButtonItemAccPeriodSetup_ItemClick to ixv and barButtonItemMiscDepX_ItemClick to iwz. The comment above the tooltip titles even warns that the seventh title takes ixj and the ninth takes ixd, which no reader can check by eye. I am renaming the fields themselves. Where a handler already names a button, the field takes that name: barButtonItemAccPeriodSetup, barButtonItemMiscDepX, barButtonItemInventoryCommittee, barButtonItemPRTrailer. Where the handler name is a generic counter such as barButtonItem3_ItemClick, the field gets a name that describes its job instead, so jbs becomes bbiCurrency.

I could leave the fields alone and keep a lookup table of friendly names in the tests. That would only move the confusion into a second place. Renaming the fields fixes the main window and its wiring, and the tests simply follow. Because the tests look members up by string, every changed name in the main window needs the same spelling in the test strings. A mismatch compiles cleanly and only shows up at run time as a missing field. So I am updating every InlineData row and every direct Field call in the same pass, including the toolbar items, which become rBBToolAdd, rBBToolRestore and rBBToolSave.

The tests cover several edge cases. Some screens are reached from more than one button. FrmBankDeposit opens from bbiBankDeposit and from the old ivm, now bbiBankDeposit2. FrmSalesInvoiceExtendDate opens from both barButtonSOExtendOD and bbiSalesInvoiceExtendDate. FrmMiscellaneous and FrmTaxRates each open from many buttons. Each of those buttons needs its own distinct name and its own test row, so no button loses coverage. Not every field is renamed in this pass: isi, ist, ita, itd and a run of iu* names stay as they are in the declaration list. None of the updated test strings refers to those, but a later pass should pick them up.

Other places have to move with the fields. The field declaration list, the tooltip title assignments together with their explanatory comment, and the click-handler wiring in WireSetupMenu all need the new names. The designer initialisation and any other partial files that touch these fields probably do too, and I still need to check those. The pairing between tooltip titles and description keys has to stay index-aligned, so in that block I am changing only the identifiers, not the order.

The tests should pin down that each renamed field still exists on FrmMain, and that clicking it opens exactly the same form as before. They should also confirm that the currency, accounting-period, year-end and toolbar add, restore and save scenarios behave as they do today. Running the whole theory is the real check here, because any typo in a name fails only at run time when the lookup misses.